The NTCIP 1206 adapter still depends on the old OmniaServer data-layer library, and it should stop. It should use its own data model, study types and REST models, so it can be built and deployed without that library.

Binned measurements are also stored off by one. The step that processes them reads the array number and the length-class index as zero-based, but collection writes them one-based. So array 1 probably reaches the wrong detector and length class 1 the wrong class count. Array 1 must reach detector "<unit>-1", and length class 1 must land in Class1Count.

This task picks a measure reader by study type and reads binned studies in two steps. First it gets the bin filter configurations for each host from the SNMP client and caches them. It then matches each one against DcmBinSCTable to find its study number, and writes that number back into the cached object. Once every cached filter has a nonzero number, later calls skip the table scan. For each row, GetBinnedMeasures finds the configuration by study number and works out the column count from the arrays and length classes. It then builds one MeasurementDto per array and fills the class values from the decoded row.

There are two separate problems. The first is the dependency. BinFiltersConfiguration comes through the OmniaServer.DataLayer using, with PascalCase members (DcmIOAMArrNum, DcmVehicleLength, StudyNum), and the StudyType members are BinnedStudy and PvrStudy. The adapter now has its own model in Ntcip1206Adapter.Data.Model, where the members are dcmIOAMArrNum, dcmVehicleLength and studyNum. The enum members are now Binned and Pvr. I drop the using and point at the new type with a using alias. A plain using of that namespace might clash with other names pulled in here, and the alias keeps every call site short. The members are renamed to match, and the cache and matching logic stay as they are. The write-back into the cached object still only works if studyNum in the new model is settable and the type is a reference type, so I still need to check that.

The second problem is indexing. Both loops run one-based from 1. ArrayNum was set to arrayNum, and SetClassValue was given vehicleLength. The process task reads ArrayNum as zero-based, so array 1 should be stored as 0 to reach detector "<unit>-1". Class indexes are zero-based too, so length class 1 should be index 0 and land in Class1Count. As it stands, every array and every class is probably shifted up by one, and the last class may be lost or out of range. I fix this where the DTO is written. I do not change the loops or the decode index, because that index (arrayNum - 1 + arrayCount * (vehicleLength - 1)) is already correct. Changing the process task instead would affect any other writers of ArrayNum, so writing the stored value in the form the reader expects is the narrower fix.

Edge cases: when there are no length classes, the column count falls back to the number of arrays, ClassificationEnabled is false, and the class loop does not run. The branch for non-classified data comes after it and I leave it alone. If one filter set has no match, the whole host still returns null, and that is unchanged.

Other code has to move with this. The process task filters PVR measures with StudyType.PlateVehicleRecord, which becomes Pvr. The alarm task and its interfaces switch from the V4 Alarms and Status types to the adapter's Rest.Model. Measurement storage now goes through the adapter's own repository abstractions. Any remaining references to the old library elsewhere still need a look.

A test should use 3 arrays and 2 length classes. It should check that array 2 in class 2 reads decoded index 4 and is stored with ArrayNum 1 in Class2Count. It should check that array 1 in class 1 gives ArrayNum 0 and Class1Count. A second case with no length classes should give 3 columns and ClassificationEnabled false. A dispatch test should check that Binned and Pvr pick the right readers and that any other type gives null.